Some tests in the PiecesTests class leave unused locals behind: a player from the two-client setup and an EndTrigger lookup that is never used. One assertion counts "Orb(Clone)" objects with an inline query where the other counts go through the Count helper. The death-box test advances only a single frame after moving the player below the box. The class should compile without unused-variable warnings and read consistently, and the death-box check should not depend on one frame being enough.

In BaseHealthAndCaptureTimerReachTheOtherClients I declare `bob` from the return value of `Two(out al)` and never touch it again, so the compiler warns. I still need the `out al` and the side effect of setting up two clients, so I keep the call and drop the unused assignment. In the end-zone test, `end` is fetched from `G("EndZone")` and never read. The assertions there look only at `Time.timeScale` after `Host.Run(0.1f)`, so the local can go. I should probably check that nothing relies on the lookup to load or enable the EndTrigger, though a GetComponent call should not have that effect. The orb count is the only one in that block that filters `Host.SceneObjects` by name inline. The lines right after it already use `Count(...)` for the spawner names, so I use the helper for the orbs too and keep the expected value of 6.

The death-box part is less cosmetic. After setting the position to y = -29, a single `Host.Step()` is expected to flip `hs.deathByBox`. If the check runs in a fixed or physics update, or needs a trigger to register, one step may not be enough, which makes the test brittle. Running `Host.Run(0.05f)` instead lets a short stretch of simulated time pass. The assertion still pins down the real behaviour, which is that `deathByBox` starts false and becomes true once the player drops below the box.